An enemy bullet that touches two colliders in the same physics step can hit more than once. It spawns two explosions and may apply its hit twice. Each enemy bullet should register at most one hit, even when contacts overlap.

Right now OnTriggerEnter2D on CEnemyBullet checks the collider's tag, for example "BuildTag", and in the hit cases calls DoHitEvt. DoHitEvt instantiates the Expoled effect at the bullet's position and calls Destroy(gameObject). Destroy doesn't take effect until the end of the frame. So if a second trigger contact arrives in the same step, for example with a building and another target, OnTriggerEnter2D runs again and the whole hit path repeats. I'll add a private flag. DoHitEvt sets it, and OnTriggerEnter2D returns at once when it's set. That stops every later contact with a single check, whatever its tag.

The reason for a flag rather than disabling the collider is that it is cheap and keeps everything inside this class. Setting it in DoHitEvt means only a real hit arms it. When IsDestroy is false the bullet passes through buildings, and that path probably doesn't call DoHitEvt, so it should stay unaffected, but I still need to confirm that. A test should fire an enemy bullet into two overlapping trigger colliders in one step and check that exactly one explosion appears and only one hit is applied.